Several controls on the main form have names that say the opposite of what they do, which makes the form and its tests hard to read and easy to get wrong. The panel that slides in to show a photo is called "progressPanel", "previousButton2" moves forward through the rows while "nextButton2" moves back, "previousButton" closes the preview, and "nextButton" opens the slide menu. The controls and their click handlers should be named for what they actually do, and the preview test should refer to them by those names.

The preview test opens a photo by double-clicking a row and then finds the sliding panel as "progressPanel". It steps through the rows with "previousButton2" to go forward and "nextButton2" to go back, waiting each time for infoLabel to show the expected file name. Then it clicks "previousButton" to hide the preview, and after reopening, "nextButton" to hide the preview and show slideMenu. The test has to carry a comment just to explain that the navigation buttons are swapped. The form code has the same mismatch: the handlers behind the row buttons are called OnSelectionChanged and UpdateNavigationButtons, which says nothing about which button each one serves.

I'll rename the controls to match their roles: previewPanel, nextRowButton, previousRowButton, closePreviewButton and previewMenuButton. The row handlers become previousRowButton_Click and nextRowButton_Click. The name previewPanel is already used by the panel that is hidden once files are loaded, so that panel has to become emptyPanel in the same step, or the two names collide. While I'm at it, graphLabel becomes messageLabel, cancelButton becomes clearButton, fitButton becomes openButton, and HandleMenuToggle becomes toggleButton_Click. Renaming the controls, rather than fixing the wiring to match the old names, keeps the behaviour exactly as it is.

The tests look up controls by string through app.Get and app.Click, so a stale name will not fail to compile. It will only fail when the test runs. Every name string in the other tests needs checking too, including the load test that reads messageLabel and emptyPanel. The preview test should still show that the forward and back sequence lands on c, d, c, b, a, that the close button selects only row 0, and that the menu button shows slideMenu.